Across the Android adapters in CyneTec, every lookup of a row's text views is written as view.FindViewById<TextView>(...) followed by a redundant "as TextView" cast. The generic call already returns a TextView, so the extra cast does nothing. It adds noise to every GetView method and makes readers wonder whether it guards against something. It also draws redundant-cast warnings. We want these lookups to read cleanly and consistently in all list and spinner adapters, including the expense list (GastosRealizados). Runtime behaviour, including how views are found, styled and filled, must stay exactly the same.

In the expense-list adapter, GetView inflates GastosRealizadosList when convertView is null or is not a LinearLayout. It then fetches five text views by id: concepto, fecha, descripcion, monto and formapago. Each is fetched with the generic FindViewById<TextView> and then cast again with "as TextView" before being coloured, given a typeface and filled with text. The same pattern appears in the tab_card adapters, the spinner location adapter, the product list adapter and both scanned-products adapters.

The generic overload's return type is already TextView, so the "as" is a no-op upcast. It cannot turn a wrong type into null any differently than the generic call already handles, and nothing checks the result for null afterwards anyway. The cast is pure clutter, and removing it changes neither the compiled behaviour nor the null and exception semantics. I can see an alternative in the scanned-products adapters, which use the non-generic FindViewById with a hard cast for the CheckBox. Switching the text views to that style would go backwards. The generic form is the cleaner of the two already in the code, so I keep it and only strip the trailing cast.

The edge cases are about not changing anything else while I'm here. In GastosRealizados, the amount format comes from Formato.Substring(3, Formato.Length - 4), and that would throw on a short Formato. The date uses DateTime's culture-dependent ToString. The product list sets sizes in raw pixels. All of these stay exactly as they are, because this is a mechanical cleanup and mixing in behaviour changes would make it harder to review. The same edit has to be applied consistently to every adapter that carries the pattern, including files beyond the ones I touch first, so a project-wide search for "FindViewById<TextView>(" followed by "as TextView" is the way to be thorough.

There is no new behaviour to test. What matters is that the project still builds and that existing list screens render the same text, colours and typefaces. A simple check is inflating one adapter row and asserting that each text view is non-null and shows the item's fields.